In the PhTimeZone utility, JustTheTimeNow is captured once, at class initialisation, so every later use reports that frozen moment rather than the current time. Any caller that relies on it, including the method that builds today's date with a given time of day, therefore goes stale as the process runs. It should return the current local time whenever it is read.

Today JustTheTimeNow is a static readonly DateTime set to DateTime.Now by the type initialiser. Its doc comment calls it a convenience field, but the value never changes after the first touch of the class. In a long-running process the method that builds a DateTime from hours, minutes, seconds and milliseconds keeps using the year, month and day from start-up, so after midnight it yields the wrong date. I am making it an expression-bodied static property that returns DateTime.Now on each read. The name stays the same, so call sites probably still compile, but they need a look because they now get a fresh value each time. Changing it from a field to a property alters the compiled member, so other assemblies that reference it probably need rebuilding.

Because each read is now a separate clock read, the day-building method must not read JustTheTimeNow three times for Year, Month and Day. Near midnight those reads could straddle the day change and produce a mixed date. I will read it once into a local and take all three parts from it. Other places that read the property more than once in one expression need the same check. A test should show that two reads taken some time apart differ, and that the built DateTime carries today's date together with the requested time of day.